Loading serving options from the saved XML quietly accepts entries with no Kind attribute and leaves Kind null, so outdated or damaged files load as if valid. Kind should be required for both serving options and product serving options, and such files should fail to load.

Both loaders, the one building ServingOptionBean and the one building ProductServingOptionBean, check whether node.Attributes["Kind"] is null and fall back to a null Kind. A comment says this covers files saved before Kind was written. Every other attribute around it, such as ID, Name, ServingOptionID and IsSelectedByDefault, is read directly and fails when missing. So Kind is the only field where a gap slips through, and a null Kind then travels into whatever consumes these beans. I want Kind read the same way as its neighbours. A missing attribute then fails at load time, and the fallback and its comment go away.

A missing attribute will now surface as a NullReferenceException from .Value, not as a clearer error. That matches how the neighbouring attributes already behave. An empty Kind attribute still loads as an empty string. Before relying on this, I still need to confirm that every writer of these files emits Kind, and whether any older saved files still need converting. A test should show that an entry missing Kind makes loading fail for both bean types, and that entries with Kind load unchanged.